When a ball's x position maps to a lane with no stored ball, clicking it throws an exception in IchigoTrialBallManager. That breaks the click handling. Instead, a click on a lane with no recorded ball should do nothing, so the trial keeps running.

The click handler takes transform.position.x and computes roadId with Mathf.FloorToInt(distenceX / defaultSpace). It then indexes _allRoadInfo[roadId] directly. The comment says it plainly: a lane with no stored ball throws. Any position that floors to an id not in the dictionary fails this way, for example a ball near a boundary, a negative x, or a lane whose entry has been removed. The request to TrialMgr.ReqNormalBallClick is never sent, and the exception escapes.

I'll switch to TryGetValue and return early when the lane has no entry. The click becomes a silent no-op, and IsDefending is never read for it. That seems better than clamping roadId or searching for the nearest lane, because both of those could send a click for the wrong ball's Uid. I'll also reword the comment so it says the missing lane is ignored. A test should check that clicking a position that maps to an unstored lane neither throws nor calls ReqNormalBallClick, and that a position in a stored lane still sends that ball's Uid.